The three tile comparers that order level tiles, locker tiles and attack-zone tiles have no test coverage. If any of them starts sorting on the wrong axis or in the wrong direction, tiles end up laid out wrongly and nothing catches it. I want tests that pin down the current ordering of each: level and locker tiles left to right, attack-zone tiles bottom to top.

The existing test file only covers the state machine, so the comparers `TileComparer`, `TileComparerTwo` and `TileComparerAT` are untested. From how they are used, `TileComparer` sorts `TiledLevelController.Tile` and `TileComparerTwo` sorts `Tiler.Tile`, both by `cachedTransform.localPosition.x`. `TileComparerAT` sorts `TiledAttackZoneController.Tile` by `localPosition.y`. I'll add a separate `TileComparerTests` class beside `StateMachineTests`. It needs a small helper that makes a `GameObject` and returns its transform placed at a given position. Because of that helper and the `Select` projections, the file needs `using UnityEngine` and `using System.Linq`. I call `Engine.Reset(Harness.NewDataPath())` first, the way the harness probably expects before any scene objects are created.

The key part of the test design is which axis each comparer reads. I feed the values 300, -200, 0. Level and locker tiles go at (v, -v), so sorting by y would give the reverse of sorting by x. Attack-zone tiles go at (-v, v), so sorting by x would give the reverse of sorting by y. That way a comparer that reads the wrong axis fails, and so does one that sorts in the wrong direction. The expected order is -200, 0, 300 in every case. I also assert what `TileComparer.Compare` returns when given the same tile twice. Its handling of ties is unusual for a comparer, and any change to it should show up in the tests.